The update check and the "open download page" actions talk to the software site over plain HTTP. The version lookup and the page that opens in the browser should both use HTTPS. That way update information and downloads travel over an encrypted connection, matching how the site is served.

In ClassUpdate, the update check builds an update.php URL with the ID, fetches it through the client with a five-second timeout, and trims the returned server version. When an update is offered, it calls Process.Start with UseShellExecute set to open software.php?ID=… in the default browser. Both URLs are hardcoded with the http scheme. The HDD_Led form has a second place that opens the same software.php page using ClassUpdate.ID. The fix is to switch the scheme to https in all three literals.

I could pull the base address into a shared constant so the scheme lives in one place. For now I keep the change to just the scheme. Other strings in the project probably carry the same prefix, so I still need to search for them. One edge case: if the server's certificate or TLS setup fails, GetStringAsync will throw instead of returning a version. I need to confirm the existing error handling around it covers that. A test should check that the built update URL starts with https and still ends with the ID.